The stitch-drawing script reads the wound's start and end points from the edge collider with explicit casts to Vector2 that do nothing, since the collider's points are already Vector2. This adds noise and probably draws redundant-cast warnings. The reads should be plain, with behaviour unchanged.

GetWoundInformation takes points[0] and points[1] of the wound's EdgeCollider2D as startPoint and endPoint. It then computes woundLength with Vector3.Distance and sets lowerBound_x and upperBound_x from their x values. EdgeCollider2D.points is a Vector2 array, so the (Vector2) cast on each element converts a value to its own type. It is pure clutter and is the kind of thing an IDE or analyzer flags as redundant. Dropping the cast leaves the assignment identical. If startPoint and endPoint are declared as Vector2, nothing converts at all. If they are Vector3, the same implicit widening applies as before. I still need to check their declared type, but either way the values stored do not change.

I leave the rest alone. That includes the assumption in the comment that start.x is less than end.x, and the repeated GetComponent calls. Caching the component would be a separate change. No new test is needed. Any existing check of woundLength and the x bounds for a known wound should still pass unchanged.